The web UI form that uploads Outlook mail has several small reliability faults. When a message's content fails to upload, the user sees an error and the form is told to close, yet the code then goes on and deletes the mail as if the upload had worked. Closing the form while it is minimized writes an unusable window position to the registry. The "Uploading mail..." painting leaks GDI objects. Triggering save again can start a second upload thread. All four should be fixed.

In the upload loop, the failure branch shows a MessageBox, logs the error and calls this.SafeInvoke(Close), but nothing stops execution. DeleteUploadedMail(mail) runs next, so a mail whose upload failed is still deleted. That is data loss. I'll return right after the close request. Other processors change alongside this. The property setter now rethrows after logging, and the attachment and address-entry COM objects are now released. Because of the rethrow, failures should reach this branch instead of being swallowed. Whether that exception lands in the failure branch or somewhere else in UploadFiles still needs a look.

SaveWindowPosition writes Left, Top, Width and Height only when the registry key already exists. A minimized WinForms window reports coordinates far off-screen, so saving in that state would restore the window where the user can't see it. The simplest guard is to skip saving while WindowState is Minimized. Using RestoreBounds would also work, but skipping is enough and keeps the last good value.

pictureBoxUpload_Paint creates a Font and a SolidBrush on every paint and never disposes them. Wrapping both in using blocks fixes the leak. Caching them as fields would also work, but it adds lifetime handling to the form for little gain.

The save handler always builds a new Thread for UploadFiles. A repeat trigger could therefore run two uploads over the same mails. I'll start the thread only when uploadThread is null, and still enable tmrUploadFiles. Whether uploadThread is ever reset to null afterwards probably needs checking, or a later legitimate upload would never start.

Tests should pin three things. A failed upload must not call DeleteUploadedMail. A minimized close must leave the registry value unchanged. A second save must not start a second thread.